In c_game, the private counter that steps through ml_nomberOfmission is named xc. The name says nothing about what it tracks, which makes f_game harder to follow. Rename it so its purpose as the mission position is obvious, with game behaviour left exactly the same.

In f_game, when c_MainScr.instance.GameFinish is false, the code reads nomberOfGame from ml_nomberOfmission at position xc. It then increments xc and resets it to 0 once it reaches 40, so only the first 40 entries are ever used, as the existing comment says. The field is private, so a rename to missionIndex stays inside this class. Because the field is private, it is probably not serialized, so no inspector data should be lost. I would still check other uses of xc in the class and any reflection or SendMessage string lookups. The sibling coroutine rename in c_global, from DoDo to f_loadFirstPage, is the same kind of clarity cleanup.

I am deliberately not touching the hard-coded 40 wrap or the nomberOfGame spelling. Doing that would change behaviour or widen the scope. A test should confirm that the mission sequence is unchanged: it still indexes from 0, it wraps back to 0 after the 40th call, and nothing advances once GameFinish is true.